Two tests in this test class each carry their own copy of the same handler logic for the end of an install. The logic waits for the Installer form's status label to read "Installation complete!", hides the form instead of closing it, and answers any message box while recording its text. The only difference between the copies is the button pressed, "Yes" or "OK". Having two copies means they can drift apart, and each new install test would need to paste the block again. I want this handling written once, shared by both tests, with their behaviour unchanged.

Today both tests pass Ui.Run a form callback that returns false to keep waiting and true when the form is dealt with. The tail of that callback is the same block in both tests. For an Installer, it reads t_status and returns false until the text is "Installation complete!", then hides the installer, since Close would end the process. For any form with message text, it adds the text to messages and answers it. The first test also saves the status text into a local `status` string, so its body can call Ui.WaitFor(() => status == "Installation complete!"). The second test also grabs the p_progress bar from the installer before running the shared block.

I'll move the block into a static helper, FinishInstall, that takes the form, the message list and the answer text, and returns the same bool the callback returned. The doc comment will keep the note about Hide versus Close, since that is the non-obvious part. Passing the answer in covers the one real difference between the tests. The helper will not return or expose the status string. The first test only ever compared it to the completion text, so a `complete` flag works just as well.

For that flag, the helper returns true both for a finished installer and for any form it answered. In the first test I set `complete |= finished && form is Installer`. A message box answered before the installer finishes then cannot satisfy the wait, and the flag never goes back to false. This matches the old check, because `status` only became the completion text when an Installer reported it. In the second test, the progress bar capture stays in the callback before the helper call, so it still happens on every Installer pass, including the ones that return false.

Nothing else changes. The existing assertions on the collected messages, on location.Visible and on the deployed state of the options already pin down the behaviour, so they should pass as they are. In particular, the message list should still be filled in the same order, and the first test's wait should still end only after the installer reports completion.